The example program and the test suites are full of internal job codes such as "009-W", "009-I", "009-J" and "006-D", and test names such as Job009R_ConfigurationTabs. These codes mean nothing to someone reading the examples or the test output. The console headers each example prints start with the same codes. The examples and tests should be named and described only by what they exercise: the filter, the event handler, or the warning swallower. That way the output and the test names explain themselves without needing to know some outside numbering scheme.

Today each demonstration method in the example program has two parts that carry a work-item code. One is a comment above it, such as "009-W: during a pick Revit asks AvailableHostsFilter about each element". The other is a console header that begins with the same code, such as "009-W AvailableHostsFilter (Details)". SmartDetailHostPick, AdditionalDetailsEvent, BraceGroupPick and FailurePreprocessing all follow this pattern. The codes add nothing for a reader. The text after the code already says what Revit does and which class is being shown: AvailableHostsFilter, AdditionalDetailsServiceSelectAndInsertEventHandler, BraceGroupElementSelectionFilter and CantReplaceWarningSwallower.

I could replace the codes with something more descriptive. However, the header already names the class under demonstration, so the simplest fix is to drop the prefix and keep the rest of the string. The comments become plain sentences, for example "During a pick Revit asks the selection filter about each element under the cursor." The method bodies stay the same. Only the comments and the literal header strings change. Anything that compares the printed output against expected text will need updating. I should check whether any test or script captures this console output, although probably nothing does.

The same cleanup applies to the test classes. Methods named Job009V_SmartDetailHosts, Job009I_AdditionalDetailsEventHandler and similar become SmartDetailHosts, AdditionalDetailsEventHandler and so on. One rename needs care: Job009A_FrameConfigurationBase becomes FrameConfigurationBaseRoundTrip. Stripping only the prefix would leave a method named exactly like the FrameConfigurationBase type it tests, which reads badly. The test serializes the object with XmlSerializer, so "round trip" describes it well. Within each test class the new names must not collide with each other. Other files in the project probably carry the same codes, so I will search the project for the "00x-" and Job00x patterns and update them too.

No behaviour changes, so no new test is needed. The existing tests should still compile and pass under their new names. The renamed test methods may share a name with the type they exercise, as AvailableHostsFilter and BraceGroupElementSelectionFilter do, because C# allows a method to be named like a type. A quick run of the example program should show the headers printed without the code prefixes and the allowed or refused lines unchanged.